The helper class `General` keeps its shared database context in a private field with an unclear three-letter name. Every lookup method in the class (years, municipal data, district and province codes, owners, land, buildings, signboards, property counts) reads through this field, so the name appears everywhere and tells a reader nothing. I want the field renamed to something short and obvious that reads as "the database context", used consistently across the class. Nothing about how queries run, or the context's lifetime, should change. This is purely to make the class easier to read and maintain.

Right now `General` declares a field `DatabaseContext ccc` with no access modifier. In C# that makes it private. The constructor assigns `ccc = new DatabaseContext()`, and the doc comment on the constructor says each instance opens its own context and all its queries use it. Every public method builds its LINQ query off that field: `getCurrentYear` on `Annual`, the district-code helpers on `Districts`, the owner lookups on `Owner` and `OwnerDetailsView`, `getNumProperty` joining `LandOwner`/`Land` and `CondoOwner`/`CondoRoom`, and so on. The name `ccc` carries no meaning. Anyone reading a query has to scroll up to learn it is the context.

The fix I want is a straight rename to `db`, the conventional short name for an EF context. I am deliberately not taking the larger step the code hints at. The class could switch to per-method `using` blocks, or take the context through the constructor. Either would change when connections open and close, and which queries share a change tracker. The constructor comment describes the current contract of one context per instance, and I want to keep that untouched. A rename has zero behavioural effect, which keeps this change trivially reviewable.

One spot needs care: the private `getBuildingList(IQueryable<Building>)` overload. Its callers pass `ccc.Building.Where(...)`, and inside it the query joins against `ccc.BuildingType`. Both sides must come from the same context instance, or EF will refuse to compose the query. After the rename, both must say `db`. Missing one reference would be a compile error, not a silent mismatch, since the old name will no longer exist. `getNumProperty` has joins of the same kind, and so does `getMunicipalLong`, which joins `Municipal` with `Districts`. Every occurrence in those has to move together.

`getDefaultConfig` constructs a second `General` to call `getCurrentYear`. That opens another context, but it has nothing to do with the field name, so I am leaving it alone. `getAllLand` builds a query and discards it, and `getBType` computes an unused `annual`. Those are also out of scope here. I only change the identifier in those methods.

Because the field is private, nothing outside the class should reference it. I will still search the project for `ccc` to confirm no other code touches it. Reflection or a partial class declared elsewhere could, though that is unlikely. If the search turns up nothing outside this class, no other file needs editing. Local variables are named `query`, `query2`, `owner`, `view` and the like, and lambda parameters are single letters such as `o` and `b`. So introducing `db` does not collide with or shadow anything inside the methods.

For verification, the key check is that the project compiles with no remaining reference to the old name. A leftover use would fail the build immediately. Beyond that, any existing tests or a quick manual run should show identical behaviour. The current year, the municipal name strings, the owner detail assembly and the asset counts from `getNumProperty` should come back exactly as before. A test worth pinning down is one that exercises `getBuildingListByLuid` or `getBuildingList`, since that is the path where two query roots from the field must still come from one context.